The main menu script has accumulated small bits of noise. There is a redundant cast on a component lookup, a stray double semicolon in the quit-button layout, and a roundabout way of writing a zero float literal for the product price. None of these changes behaviour, but they clutter the code and trip up readers and linters. Clean them up without altering what the menu does.

In PlayAClip, GetComponent<AudioSource>() already returns an AudioSource, so the trailing "as AudioSource" does nothing. In the quit branch, BeginHorizontal is followed by ";;", which is an empty statement. In the price display, the fallback value is written as "(float)0.0", a cast from a double literal where 0f says the same thing directly. All three are pure syntax noise. I'm cleaning up the Storage helpers in the same spirit, folding dead "string.Empty" or "false" initialisations into single declarations.

I'm limiting this to cosmetic fixes on purpose. PlayAClip still goes through audioMenu.audio rather than using audioMenu itself. That is probably worth simplifying, but it touches the deprecated accessor and deserves its own look. The price line keeps the (float) cast on pl[0].localPrice, and the "price > 0" check is unchanged. Both ternary branches still yield a float, so the empty-list and null-list cases still display no price. No new test is needed. The menu should simply compile, and the price label and audio clip playback should behave exactly as before.